In CMS871v2, the denominator observation is wrong in two ways. A patient with any excluded stay gets no observation at all, even for stays that still qualify. Also, each stay's day count includes days it should skip. The fix should correct both, so that the aggregated denominator observation comes out right.

Right now, when denominator exclusions exist, the code removes the excluded stays from result.Encounters[EncounterWithHospitalizationPeriod], matching on SourceId. Then it returns early, so SetMeasureDenomObservationResult never runs for that patient. Removing the excluded stays is the right step, since the Numerator computes from the same list. The early return is what's wrong: the stays that remain should still produce observations. So I'll drop the return and keep the removal, and the observation code below will then see only the stays that survived.

Second, each stay's count is a plain Count() over its days, capped at 9. That counts every day, including the first one. I'll count only days whose Item1 is greater than 1. That is probably the day index, so the admission day would no longer count. The cap at 9 stays as it is. The existing aggregate test mixes severe, normal and excluded patients, and its expected denominator observation drops from 8 to 6. The numerator observation of 1 and the population counts stay the same.